The Markoprint output (option 11) ignores the per-port settings. Frames sent on COM1, COM3 or COM4 take their line number, date-print choice and date from the Ethernet Markoprint settings, so a serial port set up differently from Ethernet prints the wrong layout or date. Sending a frame on a serial port can also overwrite the stored Ethernet date setting. Each port's Markoprint frame should follow that port's own configuration. Only Ethernet output should write today's date back to the Ethernet setting, so operators can run Markoprint printers on several ports independently.

Today Transfer_11_Markoprint takes only the fill-zero flag, the weight data and the product item. For the date it reads IsMarkoprintTodaytDatePrintEthernet and MarkoprintDateSettingEthernet from SystemConfig2. The callers pass in the right fill-zero flag for their port: IsCharToFillZeroCOM1, COM3, COM4 or Ethernet. The builder itself, though, has no idea which port the frame is going to, so it always uses the Ethernet Markoprint settings. When today's date is chosen, it also writes that date into MarkoprintDateSettingEthernet. That write happens even when the frame is for a serial port, so serial traffic changes an Ethernet setting as a side effect.

SystemConfig2 already holds separate Markoprint fields for COM1, COM3 and COM4: line number, date print, today-date, and date setting. They are simply never read here. The fix is to tell the builder which port it is serving. I will add a parameter of type DataStore.MenuBottomConfiguration, since that enum already names SerialCOM1, SerialCOM3, SerialCOM4 and Ethernet.

I considered two other approaches. Passing the four settings in as separate arguments would make every caller longer and easier to get wrong. Splitting the function into one builder per port would copy the frame layout four times. With the port parameter, the function picks its settings in one place at the top: it starts from the Ethernet values and overrides them for the three serial ports. The rest of the frame logic then works on local variables. Those are lineNumber, isDatePrint, isTodayDate and dateSetting. The later uses of the line number and the date-print flag, further down in the body, also need to switch to these locals. I still need to go through those branches to be sure nothing there reads an Ethernet field directly.

The write-back of today's date has to be limited to the Ethernet port. Otherwise a COM frame would still change MarkoprintDateSettingEthernet. I will not add a write-back for the COM date settings. Their stored value stays whatever the user configured. Any port value other than the three serial ones falls through to the Ethernet settings, which is the current behaviour.

Every call site needs the new argument. That means both branches for COM1, COM3 and COM4: the unconditional one when transmit-on-pass is off, and the Pass-only one. It also means the per-client Ethernet server send and the EthernetWeightData path, which both pass Ethernet. I also have to check that no other caller of Transfer_11_Markoprint exists elsewhere in the project.

A test should give COM1 settings that differ from the Ethernet ones. The frame built for COM1 should then reflect COM1's date setting and line number. With today's date enabled on a COM port, building a frame should leave MarkoprintDateSettingEthernet unchanged. With today's date enabled on Ethernet, the stored Ethernet date should become today's date in "yyyy.MM.dd" form.